MainForm exposes two public properties, RaceItems and RaceTabs, only so that tests can reach its race list and tab control. Nothing else in the application needs them, and they widen the form's public surface for no product reason. They should go, leaving the form's internals private. The tests must still check the same behaviour: the race selector item's labels, opening a race tab once even when it is selected twice, the tab's title, and closing the tab releasing the race's data.

Today MainForm has two public properties. RaceItems enumerates the RaceSelectorItem controls in flowRaces. RaceTabs hands out the private raceTabs field. Inside the form, the Panels property already reads raceTabs directly, so these accessors exist only for the tests, which call form.RaceItems.Single() and form.RaceTabs in several places. I want to drop both properties and make the tests reach the fields themselves.

The test helpers already have Jv.Field, which the tests use to read the private "InternalJvhr" on a race. I can use the same approach on the form. I'll add a small Tabs(form) helper that fetches "raceTabs" as a RaceTabControl. That way OpenRace and the tab test don't each repeat the field name. The race item lookup appears once, so there I'll fetch "flowRaces" as a FlowLayoutPanel inline and filter Controls with OfType<RaceSelectorItem>(), as the property did. The cost is that the field names become strings the compiler won't check. If a field is renamed, Jv.Field will probably fail at run time, depending on how it reports a missing field. That risk is tolerable for tests.

Any other test files or callers that still use RaceItems or RaceTabs need the same rewrite, which I still need to check. The assertions themselves must not change. They still require a single item with the six expected texts, and a single tab titled "東京11R" after selecting the race twice. After Close, the tabs must be empty, panel.Race must be null, and InternalJvhr must no longer have data. That way the tests prove the same behaviour without the public accessors.